The light can currently be driven from a web page open on the same machine without the token that remote callers must send. Such requests should be treated like remote ones. A presence query also should not replace the command that is shown again when the light is re-attached. An unreadable command should get an error answer rather than no answer.

Today the POST path checks only `IsLoopback` on the remote address before deciding whether to demand `http_token`. A page in a local browser reaches us from loopback, so it skips the check. I don't want to break local tools that post with no browser involved. So I also require the token when an `Origin` header is present, or when `Sec-Fetch-Site` is present and not "none". Browsers send these headers and plain clients usually don't. The GET handler's `Process` has the same condition and needs the same change. Tests should pin down both routes: Origin set, cross-site set, and "none" allowed.

`processExternalMessage` stores `lastcommand` before it looks at the action. A "currentpresence" query therefore overwrites what SynchronizeLight replays on re-attach. I move the assignment into the branch that actually runs a command. The GET side probably has the same problem, because its presence case breaks out of the switch instead of returning early.

When deserialisation throws, the catch only logs, so the HTTP client probably gets no proper reply. I set status 400 and send an ERROR body. In `Pipeserver_MessageReceived` the catch leaves `response` at whatever it held before. I set it to an ERROR JSON body. The tests should check that truncated JSON gets BadRequest, that a bad parameter yields ERROR, and that the light state is unchanged.